In ResistanceDevice, the callback that handles both memory-bank reads, beta and resistance, is named as if it only processes the beta value. That name misleads anyone reading the read sequence or the constructor comment, because the same handler assembles the whole resistance-bank row. The callback should carry a name that matches what it does, and behaviour should stay exactly as it is.

Today the read method issues two ReadMemoryBank calls with the same bank constant, Constants.GetInt32(26), and the same length argument, Constants.GetInt32(3). They differ only in the offset constant, 28 for beta and 29 for resistance. Both pass HandleReducerBetaValue as the reply handler. The comment above the calls says beta must be requested first because the resistance reply completes the row using the cached beta value. So the handler deals with both replies, and the "BetaValue" name describes only half of its job. The constructor's doc comment also names the handler, since it fills table rows by position, beta then resistance. I'm renaming it HandleReducerResistanceBank, which matches the write-side WriteReducerResistanceBank and makes clear it handles the bank as a whole.

A second handler per reply would need restructuring, because the row depends on the cached beta. That goes beyond a naming cleanup, so I'm keeping one handler. The rename touches the method declaration, both ReadMemoryBank call sites, and the constructor comment, so the comment keeps pointing at a real method. The method is private, but I'll still search for other references, since any missed use would fail to compile. Nothing changes at runtime, so no new test is required. An existing read test, if there is one, should still show beta read before resistance and rows filled in column order.